When the logging helper cannot write, its error handling can recurse into itself and crash the app instead of reporting the failure. A failed close also leaves the writer and stream fields pointing at a broken stream. Failures should surface once, and state should reset.

Several catch blocks in this helper pass the exception message to `Error`. `Error` probably writes through the same writer, so if that write is what failed, `Error` fails again, lands in its own catch and calls `Error` again. That can repeat until the stack overflows. Writing those messages with `Console.WriteLine` gives a fallback that doesn't depend on the broken file path. I prefer that to a reentrancy flag, which adds state and still swallows the first message. I still need to check whether anything else routes back into `Error` from a failure path.

The close-style block near line 120 keeps reporting through `Error`. It has no `finally`, so after an exception `sw` and `fs` keep their references. I'll add a `finally` that sets both to null whether closing succeeds or throws. Later calls will then probably treat the log as closed and reopen it, instead of reusing a dead stream. Tests should force the writer to throw and confirm the message goes to the console without recursing. They should also confirm both fields are null after a close that throws.